When a query is split into two parts around a binding element, the second part wrongly begins with the binding element itself instead of the conditions after it. That produces a malformed subquery. The second part should contain only what follows the binding.

In the split routine, once the index i is found, the first part takes `GetRange(1, i - 1)`. The binding comes from `this[i + 1].bind`. The second part then takes `GetRange(i + 1, Count - i - 1)`, which starts at that same bind element. So the element whose `bind` has already been lifted into `res.bind` also leaks into `qq2` as a condition. The fix is to start one later, at `i + 2`, and shrink the count to `Count - i - 2` so the range still ends at the last element. When the binding is the final element, the count becomes zero and `qq2` is simply empty, which `GetRange` accepts.

`OrderBy` is typed with `qdir`, so I declare that sort-direction enum, `asc` and `desc`, here in the namespace. Its names are meant to appear in the ORDER BY text. A test should split a query with conditions on both sides of the binding and check that `qq2` excludes the bind element. It should also cover a binding in the last position.